The PK transform logic in PK library 205 does not build when the class factory compiles the library, so no transform object can be created. Configurators that rely on its hooks, such as picking the step set for a window, fall back or fail. The library needs to compile and load so those hooks take effect.

GetWrappingADP and the offset setup just before it name types through full paths: WeltaRia.OffsetSettings, WeltaRia.Drawing.GeneralShapeParametric and SharedLibrary.CompSegment. They also pass SourceWrap.Windows straight to SharedLibrary.CalcComLengthHelpers.GetConfigurationsCompSegs. In the context where the factory compiles this class, those paths probably do not resolve, since the types are reachable through the file's imports and not under those prefixes. The wrapping also holds its windows as a list of units, not as the window list type the existing helper overloads accept. I will use the short names that the imports already bring in, rather than guessing at other qualified paths. On the helper side, I will add a GetConfigurationsCompSegs overload that takes a List(Of AWindow), copies it into a WindowList and delegates to the existing overload, so every caller goes through the same logic.

This is not the only file that blocks compilation. The hook base NonCS_WindowQuestionFiltering becomes a partial class, so that GetStepsForWindow and the other overridable hooks are declared somewhere the PK classes can override them. The test should build library 205 through TelvoTia, create PkTransformLogic and call GetStepsForWindow for each context and client. The 5-series part configurator context with no client should give step set 5. Model construction should give 10 with the named integration ID, 6 with another client, and 0 with no client.